On the Flair 225 (and the sibling Flair models), two parameter entries read the wrong values. "WTW active function" is populated from the exhaust fan PWM read command, so it just repeats the exhaust fan PWM reading. The UIF module's hardware version is populated from the base module's command, so it always shows the base module's hardware version. Each entry should be read with its own eBus command, so users and service staff see the real values. The file's import of the Flair eBus command holder also needs to be a valid import.

The Flair225 model builds its table of ParameterData entries in one place. Each entry gets a label key, a unit, a refresh value and the Cmd of a command class on FlairEBusCommands. Two entries point at the wrong command. _currentWTWActiveFunction uses CmdReadActualExhaustFanPWMValue.Cmd, the same command as _currentExhaustFanPWMValue just above it. _currentHardwareVersionUIFModule uses CmdReadActualHardwareVersionBase.Cmd, the same as the base module entry. These look like copy-paste slips from the neighbouring lines. The Flair450, Ease200 and the two Mivolia models have exactly the same two slips, so I fix them all together.

The import also needs attention. The file says using VelraLia.DalveTro.BusinessLogic.Commands.FlairEBusCommands, but FlairEBusCommands is a class: the other model files reach its members unqualified, which only works through using static. A plain using directive can only name a namespace, so this line is wrong. Unlike its siblings, this file already writes FlairEBusCommands.CmdRead... in full everywhere. I have two options: switch it to using static like the others, or import the containing namespace VelraLia.DalveTro.BusinessLogic.Commands. The second leaves every qualified reference in this file valid as written and keeps the change small, so I import the namespace here and use using static in the sibling files that rely on unqualified names.

The corrected entries point at CmdReadActualWTWActiveFunction and CmdReadActualHardwareVersionUIF. I still need to check that both exist on FlairEBusCommands with a Cmd member, and that the response parsing for each matches what ParameterData expects. Everything else on those two lines stays as it is: the label keys, units, refresh values 5 and 10, and the default of the trailing flag. Only the command reference changes, so the UI, localisation and refresh cadence are unaffected. Any lookup that maps command codes back to entries will now resolve these two to themselves instead of colliding with the exhaust fan PWM and base hardware version entries. That collision may have hidden other symptoms, so I should look at how responses are routed.

A test should build each model's parameter table and assert two things. The WTW active function entry carries the WTW command, not the exhaust fan PWM one. The UIF hardware version entry carries the UIF command, not the base one. A broader check that no two distinct entries share a Cmd within a model would catch this whole class of slip, though any legitimate shared command would then need an explicit exception.